Each measure slice in the chart module subscribes to its measure's PropertyChanged with a lambda that captures the slice. As long as the measure lives, every slice ever built for it stays in memory. Slices that the chart discards should be collectable, and value updates should still reach live slices.

The MeasureSlice constructor copies Name and Value from the measure. It then attaches a lambda to measure.PropertyChanged that writes Value on the slice. The lambda closes over this, so the measure's event list holds a strong reference to the slice. The existing comment says as much: the handler keeps the slice alive as long as the measure is. If measures outlive the chart series, for example shared models that get rebuilt into new slices, the discarded slices pile up, and each one keeps receiving updates. An explicit Dispose or unsubscribe would need whoever owns the slice to call it. I'd rather not rely on that without checking the chart code, so I'll make the handler reference the slice only through a WeakReference<MeasureSlice>.

The handler needs a reference to itself so it can detach. I declare it as null first, then assign it, so the lambda can capture its own variable. On each event it calls TryGetTarget. If the slice is still alive it sets slice.Value from measure.Value. If not, it removes itself from measure.PropertyChanged. One edge case: a dead slice's handler lingers until the measure raises its next event, so cleanup is lazy, though the slice itself is already freed. The handler must not touch this directly, or it would bring the strong capture back. Adding using System is needed for WeakReference. A test should confirm three things. Value updates when the measure changes. A slice with no other references is collected while the measure survives. The handler detaches on the first event after collection.